On Mono, when a row of the grid is being edited with its cell editor open and the user clicks into another control, such as another grid in the window, keyboard and mouse stop behaving. After the row is validated and saved, no control holds the focus, so anything typed is lost. If a validation message appears and is answered, the clicked control keeps the mouse captured, and the next click goes to it, even a click on the window's close button. Once the row is accepted, the clicked control should end up with the keyboard, and the mouse should be released.

Today `OnValidating` only cancels on Mono. It does so when a dirty row is being validated from `SelectActiveControl`, or when `IsRowValid()` fails, and otherwise it lets the grid be left. The trouble is the order of events on Mono. The window validates the grid before the clicked control has the focus. Leaving the grid ends the edit and disposes the editing control that held the focus, so no control in the form is left focused. The clicked control also captures the mouse for its click. When a message box from the row check takes the button release, that capture is never released.

My plan is to remember, in `OnLeave`, which control is being entered. I get it by walking `ActiveControl` down from `FindForm()` through nested `ContainerControl`s until I reach the innermost one. If validation is cancelled, that target is void and I clear it. In `OnValidated`, once the row has been accepted, I queue a `BeginInvoke`. That is needed because Mono's own focus handling is still running at that point. The queued call focuses the remembered control, and it also clears its `Capture`, but only if `MouseButtons` is `None`. That check keeps a drag that is genuinely still held from being broken. Clearing the field before the queued call means a later validation can't reuse a stale target. The queued call is gated on `bMono`; on .NET the stored control is simply ignored.

A test should simulate a mouse-down on the other grid while the editor is open. It should cover two cases. First, a new row with an invalid quantity, where Cancel is answered on the message: the row is abandoned and the list must not keep `Capture`. Second, a valid edit: the row is saved, the list is `Focused`, and focus still flows on to a later control such as the quantity of a new entry.